Layout ordering for recognized text has no test coverage. Words within a text line should read left to right once sorted, whatever order they were added in. A paragraph should read out its lines one by one, in order. A regression here would scramble recognized output, so both behaviours need a test.

The test class already has helpers, Word(text, x) and Words(...), and other facts such as the RectF inset check. Nothing yet pins down how TextLine orders its words or how Paragraph joins its lines. I build a TextLine with "world" at x 60 added before "hello" at x 0, then call Sort(). I expect GetText() to give "hello world " with a trailing space. That output tells me each word probably appends a space after itself. I assert exactly that, so the separator convention is fixed too.

For the paragraph, I add the sorted line and then a second line built from Words("second", "line"). I check that GetLines() returns two lines. I also check that GetText() starts with "hello world \nsecond line ". I use StartsWith and not Equal because I am unsure whether Paragraph appends a trailing newline or other terminator. This is a new test only; no production code changes.